The arena info popup misbehaves once its countdown runs out. Every physics step after EndTime passes, it opens the ranking popup again (or queues another confirm notice), so players get a flood of popups or notices instead of one. Before Setup runs, EndTime is still its default minimum, so this happens straight away. The countdown also drops the hours: 1h 05m 07s shows as "05p 07s". The expiry action should fire once per Show, and the countdown should show the full remaining time.

FixedUpdate checks DateTime.Now >= EndTime on every physics step. Both the isBaoDanh and the !isBaoDanh branch then act again: they open PopupRanking or the top-button popup when DoanhTrai is unlocked, and otherwise they queue a confirm notice. Nothing moves EndTime, so the condition stays true and the action repeats each step. I want it to fire once. The simplest way is to push EndTime to DateTime.MaxValue at the top of each branch, before anything else runs, so the next step sees a false condition. I'd rather do that than add a separate bool. Setup already assigns EndTime, so a fresh countdown resets it with no extra state to keep in step.

There is a catch in doing that. The FixedUpdate comment relies on EndTime starting at DateTime.MinValue so a popup that hasn't been set up fires at once. If the popup is shown again without Setup running, EndTime would stay at MaxValue and it would never fire. So in Show, if EndTime equals MaxValue, I put it back to MinValue, which keeps the "already expired counts on each Show" behaviour. A real future time from Setup is left alone. I should check whether Setup can run before Show in the usual flow. If it does, Show leaves Setup's EndTime as it is, because only MaxValue is reset. I also still need to check whether Close stops FixedUpdate, for example by disabling the object.

The label bug is separate. The countdown is fed only minutes and seconds, so the hour is lost once the countdown overwrites the label. Passing hour * 60 + minutes to SetBaoDanhTime keeps the total time, so 1h 05m 07s shows as "65p 07s". A test should pin down three things: the expiry action fires exactly once across several FixedUpdate calls, a second Show fires it again, and a countdown longer than an hour starts at the full minute count.